The simulator's local resource lookup serves any file the resource name resolves to, including names with ".." segments or absolute paths that point outside the configured simulator base folder. It should only serve files under that base folder and return empty content otherwise.

Today `GetLocalContent` turns the resource name into a path with `GetFileAbsolutePath` and then only checks `FileSystemHelper.FileExists` before reading. Nothing ties the resolved path to `SimulatorConfiguration.BasePath`, so a name that climbs out of that folder reaches other files on disk. I don't want to clean up the name itself by stripping "..". Absolute paths, mixed separators and other odd forms would still get past that. Instead I normalize both the resolved path and the base path with `Path.GetFullPath` and check that the resolved path starts with the base.

The base has to end in exactly one separator, so I trim any trailing slashes and append `Path.DirectorySeparatorChar`. Without that, a sibling folder whose name shares the prefix would pass the check. I compare with `OrdinalIgnoreCase` because Windows paths are case-insensitive. `StringComparison` needs `using System`. When the check fails I return `Stream.Null`, which the callers probably already handle as empty content.

Tests should cover four cases. A plain relative name under the base still returns its content. A "../" name returns an empty stream. A sibling folder with the same prefix is rejected. A base path configured with a trailing separator still works.